In BlackJack, a hand that busts only because of an ace is still scored as if the ace weren't there. For example, 10+5 then A and 6 counts as 21 instead of 22, so busts are missed for both player and dealer. Also, resuming from pause marks a round as started even when none is in progress. Scores and game state should be correct.

Ace scoring works the same way for the human hand (in two places) and the computer hand. The first branch counts one ace as 11 and any others as 1. The fallback, `else if (value + aces <= 21)`, adds the aces as 1 only when that keeps the hand at 21 or under. When even all-ones would bust, neither branch runs, so the aces add nothing. A 21 plus an ace then stays 21, and a bust becomes a win or a stand. Making the fallback a plain `else` always counts the aces as 1, so the total can go over 21 and the existing bust checks can see it. The tests should cover two cases: the dealer drawing A and 6 onto 10+5 reaches 22 and busts, and the human hitting the same cards ends at 22 and loses.

`UnPause` sets `gameStarted = true` unconditionally, so pausing between rounds leaves the game thinking a round is live. I derive the flag from the buttons instead. Deal disables both Deal and New Game, and GameOver re-enables New Game, so a round is live exactly when neither button is interactable. That avoids adding a separate saved flag. A test should pause and unpause outside a round and check that `gameStarted` is false.